Clean up redundant code in the track generation code. Both point-generation methods copy their list into a throwaway local (oddly named pointrs) before returning it, and some calls carry casts that change nothing. This clutters the code without changing behaviour and makes it harder to read.

Two point-generation methods, one of them GeneratePointsFromCustomTrack, end the same way. They append points[0] and points[1] to close the loop, convert the list with ToArray into a local named pointrs, and return that local. The local is used nowhere else, so I can return points.ToArray() directly. Separately, turningDegreeLeniency casts the result of MathHelper.ToRadians(5f) to float. That call probably already returns a float, so the cast is noise. In another file, GetPositionAtTime(i) takes a cast of the loop int to double. The int converts to double implicitly, so that cast can go as well.

None of this should change behaviour. The arrays keep the same contents, including the two wrap-around points, and the numeric values stay the same. I'm not restructuring the two generators, which are largely duplicated, because that is a larger refactor. Existing tests on generated vertex counts, or a build and visual check, are enough to confirm nothing shifts.